The Mono workaround for missing per-DPI WinForms APIs is copied into several places: the scroll-bar width scalable, the video grid and the log view. Each has its own runtime check and non-inlined call. These copies can drift apart. One shared implementation should serve all callers, and behaviour on .NET and Mono must stay the same.

Today the vertical scroll-bar width scalable checks Type.GetType("Mono.Runtime") itself. On .NET it calls a NoInlining ForDpi wrapper around SystemInformation.GetVerticalScrollBarWidthForDpi, so the JIT never resolves that method on Mono and no MissingMethodException is thrown. On Mono it returns SystemInformation.VerticalScrollBarWidth * dpi / 96. VideoGrid and LogView each carry their own copy of the same DeviceDpi guard, and ExceptionForm already has a private DeviceDpiOf. I'll have GetValue delegate to Widgets.DpiSystemInformation.GetVerticalScrollBarWidthForDpi. I still need to confirm that this helper keeps the same runtime check, the non-inlined call and the integer truncation of the Mono fallback.

For DeviceDpi, I'll make ExceptionForm.DeviceDpiOf internal and update its doc comment to list its callers. I'll drop the copies in VideoGrid and LogView, and point the slot code that called VideoGrid.DeviceDpiOf at the shared method. A test should check that the width at 96 DPI matches SystemInformation.VerticalScrollBarWidth on .NET. It should also check that under Mono the scaled fallback is returned and no exception is thrown.